Restoring an archived email into the Exchange mail store from the console's search pad does not work on a local computer. The Exchange restore answers that the information store is not available, and no mailbox is ever reported to exist. Users expect a found message to land in the recipient's existing mailbox, in a folder meant for restored mail. It should not fail, and it should not create a mailbox that is not there.

Today the local Monitoring class answers RestoreEmailISEx and RestoreEmailISADO with NotAvailable("The Exchange information store"). MailboxExistsAD always returns false, and GetEmailAlias returns an empty alias. So the restore path from frmRestore with the information-store option can never succeed. I'll have both restore calls write through ExchangeStore.Store.AddMessage, with RestoreEmailISEx using the local part of the address as the mailbox alias. Mailbox existence will come from ExchangeStore.Store.MailboxExists, and everything goes through TryCall so store errors come back as messages rather than exceptions. The store then becomes the one place that decides whether a mailbox exists. That is better than inventing a separate lookup.

The test should point ExchangePath at a temporary exchange folder and create only the "bob" mailbox. It should find "Budget", pick radioIS in frmRestore, and click OK. It then checks that exactly one .eml exists, that it sits in bob's "Policy Patrol restored emails" folder, and that it holds "Numbers attached". It also checks that no "ann" mailbox was created. I still need to check how the pad chooses the folder name and which recipient it maps to.